The options menu still offers a debug button that unlocks every level at once. That skips normal stage progression, so it should not be reachable in the game. The hidden FPS label also starts out showing a made-up "FPS 30" reading when it should start neutral.

The Scene class builds the UI hierarchy the tests drive. In the options panel it wires a button named "openAllLevels" to the OpenAllLevels handler, right beside "back" and "fenroria". As long as that button exists, any "press OpenAllLevels" step unlocks everything. That includes stage five, which should only open after purchase. I'll drop the button from the panel and keep ButtonFenroria as the remaining cheat, since it still plays through stages one and two. The real scene probably needs the same removal, and that still needs a look.

In CheatTests, pressing OpenAllLevels should now report that no shown button calls it. After Fenroria, stage two should read "30/30" and its tenth level should show as played. Stage three's count should show the locked text "Açmak için 2. aşamayı bitir". Give20Sec should still add twenty seconds.

Separately, the inactive fpsShow label starts as "FPS 30", which looks like a real measurement. I'll make its initial text just "FPS".